The class that holds each loaded asset object's state (result code, loaded object or text, use count) now goes by a Goe-prefixed name. The asset contents manager still refers to it by its old Briteren-prefixed name, in its two caches, in load, in destroy and in its public lookup, so the project no longer builds. Those references need to use the current name. Loading, reference counting and the reuse of released objects must behave exactly as they do today, and callers in the patch manager must keep reaching the same data through the lookup.

BriterenAssetContents keeps two maps of per-object contents. fname2aoc holds objects in use and fname2zero holds objects whose use count has dropped to zero, so a later load can reuse them without building a new GameObject. When a load finds neither, it creates a child GameObject named after the file and adds the contents component to it. DestroyObject takes the entry out of fname2aoc and parks it in fname2zero. GetAssetObjectContents returns the entry from fname2aoc. Every one of these places names the contents type by its old name, which no longer exists, so nothing compiles until they use GoeAssetObjectContents.

I could keep the old name alive through a per-file using alias or a thin subclass, but I won't. A subclass would split AddComponent and GetComponent lookups across two types, and an alias only hides the mismatch. The clean fix is to change the dictionary element types, the local variables, the AddComponent call and the return type of GetAssetObjectContents. Nothing else changes: no logic, no messages, and the Japanese comment on nowLoadingRequestName stays. Because the lookup's return type is public, BriterenPatchManager also has to change. It calls GetAssetObjectContents in several places and reads resultCode, isGameObject, loadObject and loadText, and calls AddUseCount and DelUseCount, so those locals need the same type there. Its popup manager references are being updated in the same pass.

The contents components are created at runtime, so I don't expect serialized data to break here. Still, any prefab or scene that has the component attached relies on the script asset keeping its identity, and that probably needs a look. To test it, the project should compile. Loading the same name twice should bump the use count rather than create a second object. Destroying and then reloading should reuse the parked entry from fname2zero. And the patch manager should still get the right result code and loaded object back through the lookup.